When two consumers are blocked in Dequeue on the blocking queue and a single item is enqueued, both can wake. The one that finds the queue already empty should not fail. It should keep waiting and receive the next item, and the tests should cover this.

In the queue's Dequeue, the wait-handle branch for the enqueued event takes the lock, resets the event and then calls _itemQueue.Dequeue() unconditionally. Enqueue signals an event that every waiting consumer observes. So when one item arrives while two consumers wait, both can pass the wait. The second then dequeues from an empty inner queue, which probably throws instead of blocking. The fix is in the queue: under the lock, dequeue only if Count is above zero, and otherwise call Dequeue(millisecondsTimeout) again. One edge case is that this retry starts a fresh timeout rather than spending what is left.

I want a test that pins this race down in the existing queue test, before stop.Set so the stop event does not interfere. It starts two tasks that each dequeue with a 5000 ms timeout and sleeps so both are waiting. It enqueues "one", sleeps again, then enqueues "two". Which task gets which item is not deterministic, so the test sorts the two results before comparing them with "one" and "two". That needs System.Linq.